In the XML view's schema tree, clicking a node shows the line number of the previously selected node instead of the one just clicked. The status label should show the clicked element's line right away, so users can find that element in the schema.

OnSchemaTreeClick reads tvSchema.SelectedNode.Tag and puts its LineNumber into lblSchmLine. Click fires before the TreeView has moved its selection to the clicked node, so SelectedNode is still the old node and the label lags one click behind. The fix is to find the node under the mouse: convert MousePosition to client coordinates with tvSchema.PointToClient and call GetNodeAt. I could handle AfterSelect instead, but that also fires on keyboard navigation and would change when the label updates. Hit-testing keeps the update tied to the click. A click on empty space returns Nothing from GetNodeAt, and reading Tag then throws. The existing empty Try/Catch swallows that and leaves the label as it was, which is acceptable.

The KeyDown summary says SchemaPropertiesClick sends Enter to the tree. That is no longer true, because SchemaPropertiesClick now calls ShowSchemaProperties directly instead of using SendKeys, so I will correct the comment. A test should click a node other than the selected one and check that the label shows that node's line number.